The Control Panel screen no longer fits the rest of the application. It still uses the old caption, current-user, main-form and resource references, while the other screens now use the shared program title, the global profile id and currency, and My.Resources. The company logo is also broken. Uploading writes the file name to a column the screen never reads back, so the logo never appears. Deleting it rewrites NO_ACTIVE_SCHEMA on every profile row, which wipes out the currency and folder settings. The logo should save and clear in its own row, and no other settings should change.

Today frmControlPanel depends on several names that the rest of the kiosk code has moved away from. Message boxes take their caption from gmsCaption. Closing the form clears gfrmMain.m_oCurrentForm. The "no user" checks read gobjCurrentUser.UserProfileId. Saving the currency sets gobjUserSettings.Currency. Pictures come from Global.DigitalInteractiveCatalogSoftware.Properties.Resources. The GlobalVariables module now supplies ProgramTitle, giUserProfileId and a module-level Currency (SysVarFill assigns it). The newer screens such as frmScreenSaver and frmBrowseCategory use ProgramTitle and My.Resources. I want this form to read the same globals so it matches them.

The logo handling has two real bugs. DisplayCompanylogo reads VATREGNUM from the SM_USER_PROFILE row where NO_ACTIVE_SCHEMA = 4. The GlobalVariables comment says frmUserSplash reads the same field. btnCupload_Click, however, writes the short file name into IMGSTRNAM. An uploaded logo therefore never shows up after the screen reloads. The upload should write VATREGNUM instead. btnCdelete_Click is worse. Its UPDATE has no WHERE clause and sets NO_ACTIVE_SCHEMA = 4 on every row. The currency row (2), the folder row (3) and any other rows lose their markers, so those settings can no longer be found. The right statement clears VATREGNUM only on the row where NO_ACTIVE_SCHEMA = 4. That matches how update_Currency and the folder update each target a single row.

On the globals, I considered keeping gobjUserSettings for the currency, because SetCatalogLocation is still called on it. But SysVarFill now loads Currency into the module variable, and other screens probably read that variable. If only the settings object were updated, the rest of the app would keep showing the old currency until restart. So update_Currency should assign Currency directly, and the folder save stays on gobjUserSettings.SetCatalogLocation as it is now. On close, the reference to clear is the global frmControlPanel, which is probably declared next to frmRegister in GlobalVariables. I need to confirm it exists there. The main form probably reuses that global rather than m_oCurrentForm, and if it is not cleared, a second open could return a disposed form. For the "no user" check I will use giUserProfileId, the same value the object-location queries in this file already use. That keeps the logo check and those queries in step.

Edge cases to watch. When giUserProfileId is 0, DisplayCompanylogo should show User_Splash, and upload and delete should show "No user selected." without touching the database. After a delete, the code sets No_Image and then calls DisplayCompanylogo. With VATREGNUM now empty, that probably falls to the no-data branch and shows User_Splash, which is acceptable. Single quotes in file names are still doubled as before. The wf_IsImageFile and wf_CheckFileExists gate on the update is unchanged.

Other things to check: gmsCaption and the old resource namespace should not be needed anywhere else once this form stops using them. The My.Resources entries User_Splash and No_Image must exist under those names, since ShowPicture in frmScreenSaver already uses No_Image.

A test should pin down the following. Uploading a logo and reopening the panel shows it, and the splash screen shows it too. Deleting the logo leaves VATREGNUM empty only on the NO_ACTIVE_SCHEMA = 4 row, the rows marked 2 and 3 keep their markers and values, and currency and folder still display afterwards. Changing the currency updates the global Currency right away. Closing and reopening the panel gives a fresh form, and every message box shows the program title.